When a receptionist assigns a technician and service to a sign-in, the resulting appointment's Subject is meant to read "AP" followed by its own number. Today the Subject doesn't match the appointment's actual Id, so appointments can't be reliably identified by their subject. It should match.

The sign-in to appointment paths in the main screen forms all build a new appointment object and set its Subject to "AP" plus its Id before calling _appointmentService.Insert. At that point the object hasn't been inserted, so Id probably still holds its default value rather than the one the insert produces. The Subject is therefore stamped with the wrong number. Two of those paths even carry a comment admitting that Subject reads the Id before Insert runs. The same pattern is repeated in several forms, so every copy needs the fix, not just one.

The Id only exists after Insert, so I'll set Subject right after the insert and persist it with an Update. A single insert is probably not possible without knowing the Id ahead of time, so an extra write is the simpler route. Detail rows already rely on the post-insert Id, so moving Subject to the same point keeps it consistent with them, and the comments should say so. A test should drive frmMain2 through a sign-in and an assignment, then load the customer's single appointment and assert that its Subject equals "AP" plus its stored Id.